In the test-chamber update loop, several foreach loops name their iteration variable one thing and then immediately copy it into a second local with a different name (testbot into bot, e into enemy, g into bot). The copies add noise and make the loops harder to read. The loops should read cleanly, and behaviour must stay exactly the same.

Four loops in the update code follow the same pattern. The scrap pickup loop, the shot-collision loop over testbots and the nearest-bot targeting loop each iterate with a variable such as testbot or g and then do Robot bot = testbot (or g). The enemy AI loop iterates with e and then does Enemy enemy = e. Robot and Enemy are probably reference types, given that fields like loc and weapon are read and written through the copies, so the copy is just an alias that changes nothing. I want to name the loop variable bot or enemy directly and drop the alias line. Each body already uses only the alias name, so it needs no other edits.

The main risk is a name clash. The targeting loop over testbots sits inside the enemy loop, and I need to confirm that no outer bot is still in scope there. C# rejects a local that shadows an enclosing local of the same name, so the compiler will catch a clash. I also need to check that no body assigns to bot or enemy, because a foreach iteration variable is read-only. No test should change. Scrap pickup, the nearest-target choice where a tie keeps the earlier bot, and the shot hit checks should all behave exactly as before.